The RFIDSyravoHF form's helper code is cluttered with noise that makes it harder to read and review. It calls ToString on values that are already strings or that concatenate fine as chars. It declares locals named Encoding that hide the framework type, and it casts a value that is probably already a char. Loops count down with "+= -1", and one index has the unclear name cas. I want these helpers tidied so the intent is obvious, with no change in what any of them return or how errors are reported.

Today the two serial-port catch blocks store e.Message.ToString() into fLastException before passing it to SetSerialPortInfo. The ASCII helpers (ASCIIToByteArray, ByteArrayToASCII, GetASCIIByte) each declare a local called Encoding, assign System.Text.Encoding.ASCII to it, and then call GetBytes or GetString on that local. GetASCIIByte also puts the result in a temporary Buff before returning it. The char-clearing loop assigns (char)ControlChars.NullChar. GetInverted and GetByteDataBufferToHexInverted step backwards with "i += -1", and GetInverted appends Data[i].ToString(). The hex-to-text loop appends Convert.ToChar(...).ToString(). HexToByteArray calls Substring(i, 2).ToString() and tracks its output position in a variable called cas.

No single helper is wrong. The problem is that each extra conversion or temporary makes a reader stop and ask whether it matters. Exception.Message is already a string. Substring already returns one. Concatenating a string with a char, or passing a char to StringBuilder.Append, gives the same text as converting the char first. A local named Encoding that shadows System.Text.Encoding is confusing. I also think ControlChars.NullChar is probably already a char constant, so the cast adds nothing. Before I drop it I still need to check that it compiles without the cast.

I want the smallest edits that make each line say what it means. I'll call Encoding.ASCII.GetBytes or GetString directly, replace "+= -1" with i--, drop the redundant ToString calls and the cast, and rename cas to index. I considered rewriting the helpers more thoroughly. GetInverted could use a StringBuilder or Array.Reverse, and the hex conversions could use a framework routine. I'm holding back on that, because those rewrites could change edge-case behaviour, for example around the ignored trailing odd digit that the existing comment describes. This pass should stay purely cosmetic. The shorter Encoding.ASCII form depends on System.Text being imported in this file. I still have to confirm that, or else fully qualify the name.

On edge cases, each edit has to give identical results for every input. Removing ToString from Message could only matter if Message were null. In that case the old code would have thrown inside the catch, and the new code passes null along instead. That is a difference only in a path that already misbehaved. The loop bounds and comparisons (i >= 0, i >= BStart, i <= Input.Length - 2, i <= input.Length - 1) stay exactly as they are. Only the step syntax changes. HexToByteArray keeps its array size of input.Length / 2.

The same tidy-up is also happening in the BT_LF reader class. There Hitag2UID1 becomes Hitag2Challenge, its own Message.ToString() calls go away, and duplicated fRValue initialisations are folded together. A settings key constant becomes Firma. The MultiPen test that reads the private field by name has to follow the rename, or it will fail to find the field. I should search for any other reflection or string references to the old names.

Tests should pin current outputs before and after the edit. GetInverted on a known string should return it reversed. GetByteDataBufferToHexInverted should give upper-case two-digit hex from BStop down to BStart. The hex-to-text helper should return "A" for "414" and the full text for even-length input. HexToByteArray should produce the expected bytes for even-length input, and the ASCII round-trip helpers should agree with each other. Serial-port failures should still surface the exception message through SetSerialPortInfo.